The solution builds with a lot of stale using directives. Some point at namespaces nothing references any more, and others are only satisfied by leftover types. The claims service file should drop the imports it no longer needs, so that the code stays tidy and builds cleanly.

The claims file in ZENSANIA.LeegooBuilder.Server.BusinessLayer.Claims still imports ZENSANIA.LeegooBuilder.Common.Utilities. As far as I can tell, nothing in the file uses a type from that namespace, so the directive is dead. It probably only produces an unused-using warning. It could also break the build if that namespace is reorganised or emptied as part of the wider cleanup. I'm removing that one line and leaving the other imports alone, since the security extensions, automapper and data-access namespaces are still in use.

This file is one piece of a repository-wide import pruning. Elsewhere, a few small enum and model types are being added so that the code still referencing them compiles. Before removing the line I still need to check that no extension method or type in the file resolves through Common.Utilities, because a missed extension method would only show up as a compile error. The compiler is the test here: the project should build with no new errors and one fewer unused-using warning.